The app gives a member no way to add a credit card to their account and no way for a seller to accept a bid on one of their listings. A member who registers, or who needs a card before buying, is stuck. A seller can see bids but cannot turn one into a sale. Both should be possible from the mobile app.

The logic class already wraps the account helper in calls such as Buy. Each takes MemberIdAsLong, calls into _accountHelper, returns ReturnLookups.Success, and on an exception returns whatever ToReturnLookup gives back. The new screens need two more of these. The card screen needs AddCreditCard(creditCard). The bid screen needs AcceptBid, which takes the listing id, bid id, bid quantity and bid version and returns the resulting Trade. I'll follow the same pattern instead of having the activities call the helper themselves. That way errors reach the UI as ReturnLookups, which HandleIssues already understands.

AcceptBid mirrors Buy. It sets trade to null and messages to an empty list before the try, so both out parameters are always set, and it passes messages to ToReturnLookup. AddCreditCard has no messages, so it passes null. Passing the bid version probably lets the back end reject a bid that changed after it was shown. Callers compare against Success, not the older NoError or Ok names, so those need checking elsewhere. A test should pin down that a helper exception becomes a non-Success code and that trade stays null when that happens.